No end-to-end test covers what happens when a solo player picks a map meant for a party. The map b01m002 in levels.csv recommends a party of 2. Alone, the hero should see a party-size warning in the map info panel's banner, and its find-party button should start matchmaking with a named platform player. Without a test, a regression in this flow can go unnoticed.

The existing app tests already drive the host through its welcome screen and reach a party with Bob through helpers like ToAPartyWithBob, FriendsTests.Post and AccountTests.TapUntil. None of them checks the single-player side of a party-sized map. In that flow the map info panel should replace its normal banner with a party-size warning, and that warning's find-party button should go to matchmaking. I want a test that starts the host, gives Bob a screen name on the platform so he is matchable, taps through to rendering, opens the achievements panel and then the map panel, selects the flag of b01m002, and taps the banner. Then it retries tapping the warning's find-party button until the log shows "mode=1 match=" followed by Bob.

The map panel can be slow to appear, so I loop a bounded number of taps, ten at most, while no "panelId=mappanel" line exists. I don't rely on a single tap there. I settle with sleeps before tapping map coordinates. The test should prove the match actually completes. To do that it waits for the "Player Join" line with Bob at playerIndex 1 and a "party-" key, then asserts that run.Errors is empty. The screen coordinates are tied to the current layout and probably need a look if the UI moves.